Some private helpers in this client manager have names that say nothing. A thread-teardown helper is called just "dt", and the mode-to-client-type mapping has a "2" suffix next to an existing GetClientType. Give them clear, consistent names so the code is easier to read and maintain.

Dispose(bool) calls a private helper named dt() when disposing is true, and that helper only calls StopThread(). The name hides what it does. I'm renaming it DisposeThread so the dispose path reads plainly. I'm keeping the wrapper rather than inlining StopThread, because it marks the dispose-time teardown point. Behaviour stays the same, since the body and the disposing check are untouched.

GetClientType2(LOGIN_MODE) maps LOGIN_MODE.KIN_PROV to KIN_PROV_SET and everything else to UNKNOWN. The "2" suffix is unclear. Its doc comment already points at a GetClientType, which takes a byte, so the parameter types differ. That means plain overloading should work and make the pair read as one concept. I'll update the comment to say GetClientType(byte) so it's clear which overload is meant. Every caller of GetClientType2 and dt needs updating, which the compiler will flag. I still need to check that no call passes a value that could now resolve to the wrong overload. This is a pure rename, so existing tests of the mode mapping and disposal should pass unchanged.